The shared state enum can't mark a value as normalized: `dsDone` is just another name for `Empty`, so normalized and empty values look the same. Table rows also have no states for "not yet confirmed" or "found by extraction, awaiting a decision". Table extraction needs these to be tracked separately.

Right now `dsDone = Empty` makes the two names share one value. A check for `Empty` therefore also matches every normalized value. `ToString` or a serializer may print either name. `dsDirty` takes the next value after `Empty`, so it probably collides with whatever member comes after `Empty` earlier in the enum. I need to check that. The fix is to make `dsDone` an ordinary member with its own value and drop the comment that says callers read it as `Empty`. I'll add `New` and `Conflicting` at the end so the members before them keep their values.

This shifts the numbers for `dsDone` and `dsDirty`. Anything that stores this enum as an integer, or compares against `Empty` expecting to catch normalized values, still needs a look in the normalization code. The table code has to start setting `New` and `Conflicting`. A test should check that all members have distinct values, that `dsDone.ToString()` returns "dsDone", and that a normalized value no longer counts as empty.